The pH summary upload cannot carry a second lime product. When a field's pH results produce two lime application files, the client can only report one lime filename and one total lime amount to the core web service's AddPHSummaryRecord operation. The service now expects a second lime filename and a second total lime figure. Until the client proxy matches, calls either fail or drop the second product's data. The proxy for AddPHSummaryRecord needs to send both lime results so the stored summary is complete.

Right now the AddPHSummaryRecord proxy method takes thirteen arguments, from APIKey through TotalLime. It packs them in that order into the object array passed to Me.Invoke, then casts the first result to Boolean. The SOAP attribute uses document/literal wrapped style under the tempuri namespace. Each array element is therefore serialized as a named child element of the request, matching the parameter names and order. The service's operation now has two more parameters, LimeFilename2 and TotalLime2, so this client-side definition is out of date.

I am updating this method by hand rather than regenerating the whole reference. Other operations in the same service also need new parameters: EditJobDetails gains LayerName and FillColour, and EditLimeProduct gains RangeValues and CustomColours. I'm adjusting those together so the proxy matches the current service contract. I'll add LimeFilename2 As String and TotalLime2 As Double after TotalLime and append them in the same order to the Invoke array. With the wrapped style, the parameter name, position and array slot must agree. The existing comment about SampleJobIndex being xs:long and the Kind of SamplePlanDate still applies unchanged. For a single lime product, callers probably pass an empty or Nothing filename and 0 for TotalLime2. I'm not adding validation here, in keeping with the rest of the proxy.

Every caller of AddPHSummaryRecord now breaks at compile time because the new arguments have no defaults. Those call sites, probably in a helper class, need a look to supply real second-product values. A test should capture the outgoing SOAP request and check that LimeFilename2 and TotalLime2 appear after TotalLime with the values passed. TotalLime2 should be written as an invariant-culture double. The Boolean result should still come back unchanged.